Several tests in the monitor and display test classes set up the same simulated board by hand. The 520/560 board setup is four identical lines repeated in two monitor tests and one display test. The 580 board setup is six lines, repeated with only the -12v reading, temperatures and fan count changing. This makes the tests hard to read, and any fix to a board's setup has to be copied to each place. I want each board's setup written once and shared. Tests should keep only the values that matter to them, and every existing assertion should stay the same.

Today each board-dependent test builds its board from raw calls. For the 520 case these are UseTable("POS", "CN700-8237", "CPU"), two SetRegister writes on &H2E/&H2F that put &H2 and &H90 into registers &H60 and &H61, and a SetMonitor at &H20 with eleven fixed bytes. The 580 tests call UseTable with "i852GM". They then make two SetMonitor calls at &H60 and &H50, and three SetRegister writes through &H503/&H505 to registers &H30, &H1 and &H21. The same sequences appear in Monitor520ReadsTheSuperIoHardwareMonitor, LogGetsItsHeadingOnlyWhenNew, Monitor580ReadsTheHardwareMonitorAndSmbus, NegativeVoltageTemperatureAndFanLimits, and the two display tests. Nothing marks which bytes a test actually cares about.

I'll add two helpers to the shared Board module, next to the other setup routines. Use520Board takes no arguments, because every 520 use passes the same bytes. Use580Board takes the four values that differ between its uses: the -12v register (the sixth SetMonitor byte at &H60), the CPU temperature, the system temperature and the fan count. Everything else stays fixed inside it. I considered one general helper with optional parameters for both boards, but the two boards share nothing beyond UseTable, so a single routine would only hide that. I also considered passing the whole byte arrays, but that would keep the noise in the tests. Each helper gets a doc comment listing the readings its fixed bytes produce, so a reader can match them to the assertions without decoding registers.

Order needs a look. NegativeVoltageTemperatureAndFanLimits currently calls UseTable before RegWrite("interval", 60), and the board writes come after it. Once the helper replaces them, UseTable will run after the RegWrite. I expect that to be harmless, because the registry and the simulated table are probably independent, but I should confirm that UseTable does not reset registry state. The 580 uses pass (35, 47, 36, 200) and (30, 90, 84, 246), which are exactly their current values.

No new tests are needed. This is a refactor, and the existing assertions already fix its behaviour: the 520 readings 1.50 through 38, the 580 readings down to 2457, and the out-of-range strings for -10.34 and 90. All of them must still pass unchanged.